When I open another page from the car-source publishing page and then return, the page stops receiving update-time date messages, so the time shown no longer updates. The page should get those messages again whenever it is visible, with no duplicate handling.

The page subscribes to MessageConstant.MSG_ID_UPDATE_TIME from PublishCarSourceViewModel only in its constructor. OnDisappearing calls UnRegisterMessaging, so when a pushed page covers it, the subscription is dropped. Coming back never subscribes again, because the constructor does not run a second time. The fix is to subscribe on every appearance. I could remove the constructor's subscription, but I would rather leave the constructor alone and have OnAppearing call UnRegisterMessaging before RegisterMessaging. That way the first appearance, which follows the constructor, does not end up with a doubled handler, and any later appearance after a disappearance subscribes cleanly.

I also need to update the OnDisappearing comment, since messages now stop only while another page is on top. A test should push a page, pop back, send the message, and assert the handler runs exactly once. It should also check that the handler runs exactly once on the first appearance.